The section-creation component sends every request to one fixed backend address. We can't redirect it to another executor, such as a local or staging service, without rebuilding the plug-in. The section service endpoint should be a plug-in setting, like the API URL and key, with today's address as the default.

Today the settings class holds options like RealTimeUpdate and ForGen, and the plug-in reads APIKey and APIURL from NorbeviaSettingOption.INSTANCE. But CreateSectionComponent builds its host from a string literal, so the section service can't follow the rest of the configuration. I'll add a settable string property to the settings class. Its default is the current literal, so nothing changes for users who never touch it. The component then reads the host from NorbeviaSettingOption.INSTANCE instead of hard-coding it. I won't add a new input parameter on the component, because that would make every user wire the address into each section definition.

This file also carries several using directives for namespaces it probably no longer needs: GenWrapper.NorbeviaLink, the Forms namespace, NorbeviaLink.Web and NorbeviaLink. Other files are switching to a static import of GenWrapper.NorbeviaLink, so I'll drop these and make sure the file still builds. A test should check that the default equals the old address. It should also check that assigning the property changes the host the component uses. Because the settings are a process-wide singleton, that test must not run alongside the other settings tests.